Several test classes repeat the same scaffolding for the same jobs. PcJobTests keeps its own private helper for making a unique area prefix. It also clicks "Export Excel", answers the save dialog, loads the workbook and deletes the file, all by hand. ExcelTests and GridExportTests do the same work inline. ExportTests already holds shared versions of this logic. I want every test to use that single implementation so that a change to how unique areas or exports work only has to be made in one place. The tests should check the same things they check today.

In PcJobTests there is a private NewArea that adds six upper-case hex characters from a GUID to a prefix. Four tests use it: the pile-schedule view test, the workbook import test, the installation record test and the weekly invoice test. The invoice test also runs an export by hand. It opens UserActions.AnswerDialogs with a temp path and clicks the "Export Excel" bar button through StandInDb.BarButton. It then loads the workbook with Infragistics.Documents.Excel.Workbook.Load, takes the first worksheet and deletes the file. ExportTests.Export already does exactly this sequence, so the invoice test is copying it. ExcelTests and GridExportTests copy the same steps, and ExcelTests also builds its own GUID prefix and row lookup inline.

My plan is to remove the private NewArea from PcJobTests and call ExportTests.NewArea with the same prefixes as now: JA, JI, JR and JV. I'm assuming ExportTests.NewArea is reachable from here and produces the same shape of string. I need to confirm it is Friend or Shared and not Private. If it is private I have to widen it, the same way RowOf has to move from Private to Friend so ExcelTests can use it. The invoice export becomes a single call to ExportTests.Export that passes the form, frm.UltraExplorerBar1 and the temp path. Its assertions against row 11 keep working, because Export still returns worksheet 0 and has already deleted the file.

I could have moved these helpers into some new shared module. ExportTests already has Export and RowOf, though, and the other test classes already depend on it. Keeping everything there is the smaller step. The real obstacle is GridExportTests, which clicks "Export Pipe", not "Export Excel". So Export needs an optional item name that defaults to "Export Excel". Then the existing callers and PcJobTests stay as they are, and frmPipeView can pass its own label.

There is one ordering detail. In ExcelTests and GridExportTests the workbook used to be loaded after the form's Using block had closed. Export runs inside that block. So in those tests the sheet variable has to be declared before the Using block and assigned inside it. Loading the file while the form is still open should be fine, because the export has finished writing by the time PerformClick returns. The .xls file name in GridExportTests still goes through Workbook.Load just as it does today. In ExcelTests, RowOf(sheet, 7, 1, strPile) replaces the inline Enumerable.Range lookup and behaves the same way, including the same failure from First when no row matches.

No new tests are needed. The existing ones should pass unchanged: the weekly invoice sheet row 11 holding "610.0mm" and 2.0, the PILE NUMBER header and the looked-up row in ExcelTests, and the pipe header and data rows in GridExportTests. If all of them still pass, the shared helpers match the old inline behaviour, including the optional item label.